The ticker control and the code around it are full of misspelled and meaningless names. Examples are a width constant spelled "witdhMultiplayer", a field called "aproximatellyCharWidth", a method called "RotatationMove", an HTML helper called "ParseEnities", and locals like "randomGradient", "color3", "brush6" and "ww". These make the code hard to read, search and maintain. Anyone new to it has to guess what each name means. I want these identifiers renamed to correctly spelled, descriptive names across the project, with no change in behaviour, and the build should still compile cleanly.

The ticker user control sets up a scrolling text strip. It computes its own Width as a constant multiplier times the sum of the parent width and a speed term. It estimates a per-character width, starting at 10 and later setting it to fontSize times 0.2. It then doubles the ticker text until its estimated length reaches the control width. It also builds a two-stop gradient from the overlay colour for the border background and runs the text through an HTML entity parser. All of that logic is fine. The trouble is the names. "witdhMultiplayer" and "aproximatellyCharWidth" are misspelled. "RotatationMove" has a doubled syllable. "randomGradient" implies randomness, but both stops are the same overlay colour.

My approach is a pure rename with no logic changes. The constant becomes widthMultiplier and the field becomes approximateCharWidth. RotatationMove becomes RotationMove, and the gradient local becomes overlayGradient. HtmlStyleParser.ParseEnities becomes ParseEntities. I am not restructuring anything here, for example merging the duplicated overlay-brush code that appears in another control. Mixing refactoring with renaming would make the behaviour harder to verify. Keeping every expression identical apart from the identifier means a reviewer can check each change at a glance.

Several of these names are shared, so the other files have to change with this one. approximateCharWidth is an internal field that the HTML style parser reads and writes through parentControl. It sets the field to fontSize times 0.5 and uses it in its own doubling loop. Those references have to follow the rename or the build breaks. ParseEntities is declared in the parser and called from the ticker. RotationMove also exists on the window object class, probably as part of a shared interface or a method invoked by name. Every caller and any interface declaration still needs a look so that the signatures stay consistent. The same pass covers the window class name. It becomes AlvebexWindowObject, matching its AlvebexWindow base. It also covers ditrib_logo becoming distributorLogo, PrepareImagaData becoming PrepareImageData, and the throwaway locals in the transition and parser code. A trace message misspelling "SetFontStylet" is fixed too. That one only changes log text, not behaviour.

The main risk is anything that binds by string rather than by symbol. XAML references, reflection, event handlers named in markup, or serialized settings would not be caught by the compiler. The class rename matters most here, because it could be referenced from markup or by type name. I'll search the XAML and resources for the old spellings before finishing. The internal fields and constants are probably only referenced from C#, so the compiler will flag any miss.

The values must stay identical: 10 as the initial char width, the 0.2 and 0.5 factors, the multiplier of 6, and the gradient from (0,0) to (1,1) with stops at 0.0 and 1.0. I am deliberately not touching the fact that the ticker and the parser assign different factors to the same field. That belongs in a separate change.

For testing, a clean build is the main check. Beyond that, a rendering test should feed the same ticker data before and after. It should confirm that the control Width, the approximateCharWidth value, the expanded text and the overlay background come out unchanged. A grep for the old identifiers should return nothing.